The spec panel tests, and the room-editing and screenshot tests beside them, press buttons by calling handler methods directly or through the shell's `call` command. A button whose click is not wired to its handler, or is wired to the wrong one, still passes every test, because nothing ever goes through the button. The tests should press the real buttons the way a user does, so that a broken or missing click binding fails a test. While doing this, cover a few clicks that have no test today: paging back in the product list, deselecting all screenshots, a room card's edit button, and saving a room into the spec.

Today these tests drive the UI in two ways. One is the shell command form, such as `Shell.Run("call UISpecDrawingController.DeleteDrawingButton")` or `"call UIWarningWindow.OnContinueButtonClicked"`. The other is a direct C# call, such as `card.NextPage()` or `card.OnPublishDraftButtonPressed()`. Both go straight to the handler method. Whether the prefab's `Button` actually has that method on its `onClick` is never checked. A test that claims "the delete button deletes the drawing" really only shows that `DeleteDrawingButton` deletes it. The `call` form also has to find its target by type name. With one card on screen that probably works, but it does not say which card was clicked.

The fix is to reach the handlers through the buttons. Where a controller exposes its button as a field, I invoke that button's `onClick`. That covers `deleteDrawingButton`, `editDrawingButton`, `addToCartButton`, `removeFromCartButton`, `FourSlotRightArrow`, `LeftArrow` and the gallery's `downloadButton`. Where the card itself is the button, I take `GetComponent<Button>()`, as for the drawing card's place click and the product row inside `panelContainerProduct`. I also take the `publishDraftButton` GameObject's Button. Starting from `Assert.Single(Cards())` instead of a type-name lookup also pins that exactly one card exists and that it is the one being clicked.

Some buttons have no field to reach them by. The warning window's continue and cancel are like this, and so are the room editor's confirm, override, save-as-new and save-to-spec, the product detail's copy and download buttons, and the gallery's select, deselect and delete buttons. For these I want `TestHost.Click(component, "MethodName")`. I expect it to find a Button under that component whose persistent `onClick` targets that method, invoke it, and fail if there is none; how it does this still needs a look. That keeps the binding under test without adding public button fields to production code only for tests. I still keep a `"wait"` run after each click that replaced a `"call …", "wait"` pair, because those pairs relied on the wait to let coroutines and server round-trips finish.

There are some edge cases. `onClick.Invoke()` runs both persistent and runtime listeners, so buttons wired in code are covered as well as ones wired in the inspector. A name-based lookup, though, probably only sees persistent listeners, so I use it only where the binding is most likely set in the inspector. Some shell calls are setup rather than the thing under test, such as the `SpecProductSelected` before the copy/download test and `OnToggleMetricSystem`. I leave those as they are. The shared `Open2D` helper now clicks `orthoViewBG` instead of calling `SetOrthoView`, so every room-editing test also checks that binding. The screenshot filter buttons belong to `UIDownloadTabsManager`, not `ImageGallery`, so the click has to be aimed there.

Pressing real buttons makes it cheap to cover paths that had no test. In the spec panel, after paging right I press `LeftArrow` and expect "1 - 4 of 6 Products" with "AR-100-W" back at the top. In the gallery, select-all followed by deselect-all should hide `selectionPanel` and make `downloadButton` non-interactable. In the room picker, a card's `EditRoom` should bring up `roomNamePanel` with one follow point per entry in `wallProperties`. In the save flow, for a user with rights, `OnSaveToSpecButton` on a room already in the spec should close the location panel and open the override-or-save-as-new warning.

What the tests should pin down is unchanged: the end state of cart counts, cart flags, deleted cards, placement mode, editor state and copied text. What changes is that each state is now reached through the control a user presses. A broken wiring then shows up as a failed click or a missing state change, and no longer passes silently.